In TcpCommandListenerService.Start, the local variable that holds the running Execute task is called getExecution. The name reads like a getter and misleads anyone following the continuations chained to it. It should get a name that says what it holds, with no change in behaviour.

Start creates a CancellationTokenSource and runs Execute on the thread pool with Task.Run. It stores the resulting task in a local named getExecution. A continuation on that task stops _tcpListener, sets Enabled to false and clears _executionTask. When attachExceptionHandling is true, a second continuation reads task.Exception's inner exception. The name getExecution suggests a method that fetches something, when the local is the running execution task that both continuations hang off. I am renaming it to execution. It only appears inside Start, so nothing outside the method needs to change.

This is a pure rename, so the order of the continuations, the cancellation token and the exception handling all stay exactly as they are. The same kind of naming cleanup goes on elsewhere in the project, such as keep in a converter and modules in ImportModulesViewModel. No new test is needed. Existing tests for Start, stopping and the exception continuation should still pass unchanged.